The Responsibility code component (table EMPRESPTYPE) carries its own copy of boilerplate that every Resources code table has: a lazily built, lock-guarded schema listing the eight standard columns, a hand-written reset of each field to its default, a field-by-field copy, and a column-name-to-index lookup. This is repeated per code table and is easy to let drift. I want Responsibility to rely on shared code-table behaviour instead. Its schema (name, owner, common ID, moniker, columns, key on CODE), its defaults, copying and column lookup must stay exactly as they are now.

Today ResponsibilityBase keeps a static m_SchemaTable that starts null. GetSchemaTable fills it on first use inside a double-checked lock on m_SchemaTableSync. It builds a SchemaTable named EMPRESPTYPE, owner and product family "Resources", common ID "Responsibility", moniker "Welririx.Resources.Responsibility", type ComponentCode, with a null record. The columns are ADDBY, ADDDTTM (default GETDATE()), CODE as the primary key, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Both constructors call Init and then SetDefaultValues, which sets each of the eight fields to its NullDefault. The nested ResponsibilityBaseData overrides Copy field by field and GetColumnIndex over a fixed array of the same eight names.

None of this is specific to Responsibility except three strings: the table name, the common ID and the moniker. Every Resources code table has the same column set. So I add one protected static factory on the code-component base, next to Init, that takes those three values and returns the schema. ResponsibilityBase then gets its table from a static field initializer. The CLR runs that initializer once, so I can drop the lock object and the null check, and GetSchemaTable just hands back the field. I prefer this to keeping the lazy pattern and only moving the column list. The locking adds nothing a static initializer doesn't already guarantee. I also prefer it to a per-class private factory like the one BudgetNumber uses, because BudgetNumber's columns really differ, while code tables all share the same eight.

The shared factory has to match the removed code exactly: the same column names, property names, types and lengths, the GETDATE() default on ADDDTTM, Key = "PRIMARY" on CODE, CODE in PrimaryKeyColl, HasNullRec true and TableType.ComponentCode. Owner and product family are hard-wired to "Resources". That fits this table, but the factory is only for that owner's code tables.

GetColumnIndex moves down into ComponentCodeData with the same name array and the same ToUpper comparison, so any code-table data class inherits it. I drop the Copy override and the SetDefaultValues override along with its constructor calls. That relies on the generic ComponentData machinery already copying fields and resetting them to NullDefault values on its own. BudgetNumberData has neither override, which points that way. I still need to confirm in the ComponentData base that both happen before removing them. The constructor calls matter most: if the base doesn't reset fields at construction, a fresh Responsibility would hold null strings and DateTime.MinValue instead of the NullDefault values. That would change how null checks such as the ones comparing against NullDefault.StringDefault behave.

One edge case is initialization order. m_SchemaTable is now set by a static initializer that calls a base-class static method. That is fine as long as NewCodeSchemaTable touches no static state of the derived class. It builds everything from its arguments, so it doesn't. The derived class's m_SchemaTable also still hides any same-named field in a base, as before. Other code tables in Resources probably carry the same boilerplate and should move to the factory too. Those are separate edits, and each needs a check that its columns are really the standard eight before it switches.

A test should compare the schema from GetSchemaTable field by field with what the old code produced. It should also check that a new ResponsibilityBase reports NullDefault values for all eight properties, and that GetColumnIndex still maps each name, in any case, to its old index. Copying one instance's data to another should keep every field, and a deserialized instance should come back with the same defaults.